Several methods store a computed value in a local variable only to return it on the next line. Examples are the deserialized BundleInfo and ResultInformation in the data-bundle code. This clutter should be cleaned up so these methods return the value directly, with behavior unchanged, keeping the code easier to read and review.

In the bundle-info and result-information readers, the JSON is checked and then passed to jsonConverter.DeserializeObject. The result goes into a local named bundleInfo or resultInformation, which is returned right away. The local adds nothing. The same pattern shows up in CalculateAsync, in the UTF-8 error-string decoding, in the lambda that takes from the processing-state collection, and in both TryShareModelAsync overloads. I'm sweeping all of these in one go so the style stays consistent.

Inlining the call keeps everything inside the same try block. A deserialization exception is still caught, logged with Mvx.Error and turned into a null return, and a null from the deserializer passes through just as before. The earlier null-json guard stays untouched. Because behavior is unchanged, I don't need a new test. Existing tests that read valid, empty or malformed bundle JSON should still pass, and that is the check to rely on.